The interop code in Module1 is cluttered with pointer casts that convert a value to the type it already has, for example before calls to CWinFormsControlSite_get_WinformsControl and the view constructor helpers. These casts add noise, make the calls harder to read, and may hide real type mismatches. The wanted outcome is the same behaviour with those redundant casts gone.

In the control-site accessors, pSite is passed to CWinFormsControlSite_get_WinformsControl only after an explicit cast to Microsoft.VisualC.MFC.CWinFormsControlSite*. In the factory code, pObject is cast to CDeliveryScheduleView* or CEquipmentGridView* before the matching constructor helper is called. I expect pSite and pObject already carry those exact pointer types, which would make the casts identity conversions with no effect on the generated code. The same pattern shows up in sibling files, for example CWnd_Default((CWnd*)o) where o is already CWnd*, and GetControllerRoot((ControllerRoot*)pm_controller). So I am cleaning those up together.

I only drop the argument casts. The outer cast of the constructor result to the view pointer type stays, because that return type may differ. Before dropping each cast I need to check the declared type of pSite and pObject. If one of them is really void* or a base type, removing its cast would either fail to compile or pick a different overload. Behaviour must not change, so the compiler is the main check. After that, a smoke test that hosts both views and gets their WinForms controls should show the same results as before.